When global reputation records are deduplicated, a player who appears more than once keeps the wrong entry: the last, lowest-sorted one survives instead of the first, best-sorted one. Each player uid should keep only its first entry in the list's existing order.

DeduplicateGlobalRecords walks the list from the end and records each playerUid in a case-insensitive HashSet, removing any entry whose uid has already been added. Walking backwards means the first uid added to the set comes from the entry nearest the end of the list, so the last occurrence is kept and every earlier one is removed. That contradicts the comment, which says the first, best-sorted entry survives. The backward walk was chosen so RemoveAt would be harmless, but it changes which entry wins.

I will walk forwards instead, so the first occurrence of each uid is added to the set first and survives. To keep removing in place without skipping the element that shifts into the freed slot, I step the index back after each RemoveAt. Building a new filtered list would also work, but mutating in place keeps the method's contract unchanged for callers. The same holds for an empty list and for a list that is entirely one uid. I will also fix the comment. A test should feed in two records with the same uid, differing only in letter case and in their data, and assert that only the first one remains, with the order of the remaining records unchanged.